The test helpers can tap toolbar items and writing-pad keys, but they cannot reach the alphabet screen. Tests need to read the labels on letter tiles and detail pages, read example-word rows in a list, and tap a tile. This would let the alphabet browsing, detail and example behaviour be covered.

The helper class already has one-line static members such as Tap, which finds a toolbar item by its text and activates it through IMenuItemController, and Key for the pad. Nothing yet walks a page's element tree. The alphabet tests need three things: every Label under a tile or a detail page in page order, the label texts of each ListView row, and a tap on a tile StackLayout that only carries a TapGestureRecognizer. So I am adding a generic recursive walk over IElementController.LogicalChildren that yields matches in depth-first order. Rows materialises the list's TemplatedItems as ViewCells and collects label texts per row. Touch sends the single tap recognizer's tap. Using Single keeps a view with zero or two tap recognizers from passing silently.

The example rows depend on the converter's anonymous property names, which are being renamed to ugWrd and wrds. The row template bindings probably need to match, and I should check that. A test should pin down that tile 1 reads 𐎁, b and ب, that a touch closes the flyout, and the exact example rows.